The generated test accessor classes (the trigger accessor with Name, Order, Type, Path and Command, plus the protection-entry, command-result and type-map accessors) pass their parameter-type arrays to m_privateObject.Invoke with an explicit (Type[]) cast. The variables are already declared as Type[], so the cast does nothing. It adds noise, can raise redundant-cast warnings, and makes readers wonder whether overload resolution depends on it. I want these calls to read cleanly, with no redundant casts, while every accessor keeps invoking exactly the same member with the same arguments and return conversions.

In each accessor getter and setter in this file, the code builds a local `Type[] types` and an `object[] args`. It then calls `m_privateObject.Invoke` with the accessor name, for example "get_Name" or "set_Order". The call is written as `(Type[])types`. The local is already statically typed as `Type[]`, so the cast is an identity conversion. The compiler emits nothing for it, and it cannot change which `Invoke` overload is chosen. The argument expression's static type is `Type[]` with or without the cast.

The only reason to touch this is readability and lint cleanliness. The casts probably came in with the accessor template and were copied into every property. The same pattern repeats in the protection-entry accessor (with `parameterTypes`), the command-result accessor (with `argumentTypes`) and the type-map accessor (with `types`). I'll sweep all of them together so the style stays consistent across the accessors and no redundant-cast warnings remain.

I'm keeping everything else deliberately. That includes the explicit type arrays, which the comments say keep overload resolution working when a string value is null and pin the declared type instead of the runtime type. It also includes the `(object)value` boxing into `args` and the result casts. The `(int)` unboxing cast on get_Order stays as it is: it still requires the getter to return exactly an int. The same goes for `(TriggerType)` and the reference casts on string results. Those are real conversions from `object`, not redundant ones. A broader refactor, such as collapsing each accessor into a generic helper, would also remove the duplication. I'm not doing that because it changes the shape of generated-style code and makes the review larger for no behavioural gain.

There are no edge cases in behaviour, because identity casts on a non-null or null `Type[]` behave the same. Null arrays are not involved here anyway, since each array is freshly allocated. The one thing to check is that every edited call site really declares its array as `Type[]` and not as `object` or `Array`. In that case the cast would be meaningful and removing it would change overload resolution or fail to compile. In this file every local is declared `Type[] types`, so that holds. I still need to confirm the same for the other accessor files included in this sweep.

No new tests are needed. The existing tests that go through these accessors already cover the behaviour: setting and reading Name, Order, Type, Path and Command on a trigger through the accessor and getting the values back. The useful check is that the test project still compiles and that those round-trip tests pass unchanged. Ideally they also cover the null-string case for Name, Path and Command, since that is the scenario the explicit type array exists for.